Typing in the orders search box of the order entry screen sends the typed text as both the status filter and the account filter. Searching by account therefore returns nothing unless the status also happens to match. The search text should filter by account only.

The handler copies ordersSearchEntry.Text into _viewModel.OrdersSearchText and then starts LoadOrdersHistoryAsync without awaiting it. It passes the selected session id along with the same string as both status and account. Because an order's status almost never equals an account string, the combined filter probably empties the results. Even at best, it mixes two unrelated criteria. The fix is to stop passing status from this handler and keep only cashSessionId and account. I am not adding a separate status input here, because the entry is clearly meant as an account search.

I still need to check what LoadOrdersHistoryAsync does when status is omitted. Probably it defaults to no status filter, but that needs a look. The early return for TouchBehavior and Button senders stays as it is. So does the fire-and-forget call, which means an older load can still finish after a newer one. I'll update the comment so it describes account-only filtering. A test should confirm that typing an account lists that account's orders whatever their status, and that no status filter is applied.